The FindByPK and FindByPK1 lookups take both a projection and an extraWhere filter. Today the filter runs on the projected anonymous type, so it can only name projected members. A caller who selects "Descrizione" cannot also filter on any other column. The filter should be able to use any column of the entity, whatever the projection selects.

In this file both overloads take the primary-key query from findByPK and wrap it with Select("new(" + projection + ")") when a projection is given. Only after that do they apply Where(extraWhere). Once the Select has run, the IQueryable's element type is the dynamic anonymous shape, so Dynamic LINQ resolves the names in extraWhere against that shape. Any column left out of the projection fails to parse. The comment in FindByPK even states this limit. The fix is to apply Where(extraWhere) first, while the query is still over the entity, and to apply the projection last. I would not ask callers to add the filter columns to the projection, because that changes what they get back.

The rest holds as it is. Each null check still skips its step, so the cases with only one of projection or extraWhere, or neither, behave as before. FindByPK still returns the projected object or null, and FindByPK1 still returns the open reader. The comment needs rewording to describe the new order. The same generated pattern exists across many DBM classes, so every one of them needs the same reordering. A test should use a projection such as "Descrizione" together with an extraWhere on a column that is not projected. It should confirm that the lookup succeeds and that a row the filter rejects comes back as null.